The hub scene built by the scene builder lacks two pieces the game scripts expect. The campaign map has no army marker with its move tiles, and there is no turn banner that slides across the hub at the start of a turn. Code that looks for these objects finds nothing, so the campaign map and turn transitions cannot be exercised. Both pieces should exist, wired up, when the hub is generated.

The builder entry for sceneB calls PartyB, ShopsB and CampaignB in turn, and nothing creates a SuiJiFuBenWanJia or the sceneBBoutShow / sceneBoutShowA banner. Those scripts have serialized fields (GeZi, Fu, CurrentObject, BoutText, StatrPoint, EndPointA/B/C) that are probably dereferenced at runtime, so they need real objects. I'll put both in a small helper called last, after CampaignB, because the marker hangs off b.Campaign and the banner off b.Canvas, and both must already exist. The marker gets four WanJiaGeZi tiles created inactive. The banner gets an inactive BoutFu holding the BoutImage, and the label "新的回合" goes under that image. Both banner components sit on the same BoutShow object.

For the slide path I need four transforms: a start point, two middle stops and an end point. I place them at x = -1200, -100, 100 and 1200, all at y 300, so the banner comes in from off-screen, pauses near the center and leaves on the other side. These values are placeholders and may need tuning against the canvas size. A test should check that the fields are non-null, that the tile count is 4, and that the points keep their order along x.